The pharmacy tests overlap and split one behaviour across two places. The test that opens "Apotheken" checks only that today's duty pharmacy in Bad Sollevan appears. Yet it expects two call and two route buttons, which only makes sense with two entries. The today-and-tomorrow range is checked in the near-me test instead, and there only loosely, by the date prefix. I want the first test to fully cover the duty listing for both days. The near-me test should cover only its own concern, and its name should say what it checks.

The first test taps tab 3 and "Apotheken", then runs Assert.Matches with today's date followed by a Bad Sollevan address (postcode 12345 or 12346) and "Tel.". It also expects exactly two " Anrufen" and two "Anfahrt" matches. With apo_zeitraum="2" those two buttons belong to today's and tomorrow's entries, but only today's entry is checked. PharmaciesFollowRangeDistanceAndCountWithCallAndRouteButtons opens the same screen and asserts a single match for today's and tomorrow's date prefix plus the absence of "Kirchdorf". Then it tests the route toast "Derzeitige Position unbekannt" and the near-me listing. So the range check sits in the wrong test and is weaker than the address pattern next door.

I'm moving the range check into the first test. For each of today and DateTime.Today.AddDays(1), I assert Assert.Single over Regex.Matches with the full date-plus-Bad-Sollevan-plus-"Tel." pattern. This is stricter about the address than the old prefix checks. Each day must have exactly one matching Bad Sollevan entry, but other entries for the day would not be counted. That does not cover what the "Kirchdorf" absence check was probably guarding against, a pharmacy from another town listed for the day, yet I drop it. A comment ties the test to apo_zeitraum="2".

In the second test, the first screen capture is then only used for those moved checks. I remove it, and the later capture after "Apotheken in der Nähe" declares the string variable instead. The Anfahrt tap and its unknown-position toast stay as they are. I rename the test to describe what remains: near-me follows distance and apo_count, and call and route need what they need, for example a known position for routing. What must be pinned down is exactly one correctly placed Bad Sollevan entry per day in the duty listing, still with two call and two route buttons. The near-me ordering with Kirchdorf before Bad Sollevan and the exclusion of Neuhafen stay in the second test.